The activity save endpoints in CreditManager, NorsalixCreditPlatform and ActivityRegister, and the practitioners' information reject action, record whichever user ID the page posts. As a result, an activity's creator or a rejected report's checker can be attributed to someone other than the person actually signed in. StarRating and PractitionersInfo activity saves already record the signed-in user. These three saves and the reject action should do the same, ignoring any posted user ID. The regression tests should cover each of them, so that audit fields such as CreateBy and CheckerUserID stay accurate.

Right now the `Save` methods for CreditManager's ActivityAdd, NorsalixCreditPlatform's ActivityAdd and ActivityRegister's ActivityAdd_bellato take a `long userID` from the client. They pass it along as the record's author. `WebResourcePractitionersInfoReject.Reject` does the same with its `userID`, handing it to `bllWebResourcePractitionersInfo.Audit` as the checker. So CreateBy on WEB_Resource and CheckerUserID on Register_WebResourcePractitionersInfo end up as whatever number the page sends. The test header lists StarRating and PractitionersInfo activity saves as covered, and the StarRating save test asserts CreateBy equals the signed-in user.

The cleanest fix matches what those two already do. At the top of each method, I overwrite `userID` from `HttpContext.Current.Session["UserID"]` via `PublicFuction.CNullToInt64`. I keep the parameter in each signature because the pages and the AjaxPro/WebMethod bindings still post it. Removing it would mean touching the client scripts and would probably break calls that send the argument. Overwriting it leaves every existing caller working and makes the posted value irrelevant. The other option is to validate the posted ID against the session and reject a mismatch. That adds an error path the pages don't handle, and it gains nothing, because the session value is the only one I trust anyway.

Some edge cases. If the session has no UserID, `CNullToInt64` probably yields 0, so the record gets 0 rather than an arbitrary posted value. That is no worse than before. The ActivityRegister save and the Reject method are instance AjaxPro methods with session read access, so the session is available there. The two WebMethods are static and read `HttpContext.Current` directly, the same way the StarRating save presumably does. I should confirm each file already imports `PublicFuction` and `System.Web`.

The Reject audit also covers batch ids, since `ids` is a string. The single overwrite applies to the whole batch, which is the behaviour I want.

For tests, I add one per endpoint alongside the existing StarRating case. Each test creates a pending file and signs in with `Db.SignedIn()`. It then calls Save with `userID` set to 0, so the posted value clearly differs from the session user, and asserts that CreateBy is "1". The static ones also check that the return code is non-negative. ActivityRegister returns an escaped JSON string, so that test just calls it and checks the database. Each test also asserts that the resource's FileId matches the pending System_File's FileID, the same way the StarRating test does. I pass limitDay 30 and typeId 1 for these saves.

For Reject, I insert a practitioners row with status 1 tied to an activity. Then I sign in, call Reject with userID 0 and a reason, and assert CheckerUserID is "1". Finally I update the class header comment so the list of covered activity saves includes CreditManager, NorsalixCreditPlatform and ActivityRegister.